In the versus scene's network handling, two replies misbehave on errors. A failed versus ranking-user reply is dropped with no trace, which makes problems hard to diagnose. The "not enough entry tickets" error (code 2) crashes when it arrives while the VersusMain sub-scene isn't current, because the handler relies on that scene. The crash should stop, the message should still show, and ranking failures should be logged.

Right now the A_VERSUS_RANKING_USER handler switches on result.server and only has a case for 0. Any other code falls through the switch without doing anything, so no message box opens and nothing is logged beyond the "A_VERSUS_RANKING_USER" warning written before the switch, which does not include the result code. The comment above it says the same, although it also claims no log is written. I want failures to show up in logs without changing what the user sees. So I'm adding a default branch that calls Debug.LogWarningFormat with result.ToString(). It uses the same "#Network : ... Error" style I expect from other handlers, though that convention still needs a check. No box opens, which keeps this a diagnostic change only, and I'm updating the comment to match.

In the other handler, case 2 passes mainScene.OnMsgItemShop as the callback. The comment notes that mainScene is null unless VersusMain is the current sub-scene, so code 2 arriving anywhere else throws a NullReferenceException. I could bail out early when mainScene is null, but then the user never learns they're short on tickets. Instead, when mainScene is null I'll open the same Ok box with the same text ids 912011 and 912042 and a null callback, the way the other cases already do. The only thing lost in that path is the jump to the shop. A test should send code 2 with mainScene null and check that the box opens without throwing, and send a nonzero ranking result and check that a warning is logged.